The Bravinia auth listener has two problems. Calling Close on it does not reliably shut it down: the port can come back to life and accept connections again. And when a till sends an AuthPay request split across several TCP writes, the listener does not treat it as one complete request. A closed listener should stay closed. A request that arrives in pieces should get the same answer as one sent whole, including the "Смешанная оплата отключена" refusal for a partial payment, because real networks do split messages.

I need to confirm how the listener reads a connection today. It probably takes whatever the first read returns and parses that as the XML request. If the `<MyPay .../>` element and the closing `</AuthPay>` arrive in a later segment, it sees only a fragment. The parse then fails, or the amount is missing, so the till gets nothing useful back. I will keep reading until the document is complete, meaning the root element is closed, rather than trusting one read or a fixed pause. The partial-payment check then runs on the full amount. A peer that never finishes its message still needs a read timeout, so a connection cannot hang forever.

For Close, I suspect the accept loop has recovery logic that restarts the listener after an exception. Stopping the socket throws inside that loop, and the loop then brings the listener back up. The fix is to have Close set a stopped state that the loop and any restart path check before reopening the port. Logging the error alone is not enough if the restart still happens.

The tests should pin both behaviours. For the listener, start it on port 18206, connect once to prove it is up, call Close, and wait 2500 ms so any delayed restart has time to fire. A new TcpClient must then fail with a SocketException. For the split request, send the XML in two chunks 50 ms apart and read the stream to its end. The reply must contain the refusal text, which also requires the listener to close the connection after answering. Finally, `service.Log` must still contain no "New amount".